A view test for the background image checks the printed page area through the report-11 system diagram sheet. That sheet is no longer the right one for this check. The test should instead check the printed area through the refrigerant piping diagram (report 9), which shows the background, and still expect the area to reach the page width plus its 10 margin.

The test loads a background, asserts its 2:1 aspect ratio, then builds ReportSheetOf_11 with a blank PageNumber and calls GetShapesRect on ts.SdoPage.Shapes. It expects X2 to equal PaperOriginalSize.Width + 10. Report 11 was chosen because the print dialog builds it that way, but the point of the assertion is that a printed page showing the background covers the full paper plus margin. Report 9's refrigerant piping diagram is a page that shows the background, so it is the sheet this check should be tied to. Other changes probably go with this one, and whether report 11 still draws the background needs a look.

I am swapping only the sheet type to ReportSheetOf_09. The constructor arguments and the assertion stay the same, and so does the comment's claim about the 10 margin. The test should keep pinning the right edge of the printed rect to the paper width plus 10 when the page draws the background. ReportSheetOf_09 needs to accept the same (doc, ts, PageNumber) constructor, and I should confirm that it does.